A privacy operation meant to change only some flags currently overwrites all three: Private, SensData and QuickArch. For example, setting private and quick-archive on a process also clears a document's sensitive-data flag. Each operation should write only the flags it covers and leave the rest as they are.

The helper takes the object, a property prefix, an operation value iPrivacyOp and three booleans. It sets sPrefix + "Private", "SensData" and "QuickArch" every time, whatever the operation is. A caller asking for FLAG_PRIVATE_AND_ARCH with bSensData false therefore clears a SensData flag that was already set. The operation value is already there, so the fix is to check it per flag. I test iPrivacyOp against PrivacyOp.FLAG_PRIVATE, FLAG_SENS_DATA and FLAG_QUICK_ARCH with a bitwise AND, and write a property only when its bit is set. This probably assumes the combined operations are bitwise unions of the single flags; that still needs a check in PrivacyOp.

The same masking probably applies to whatever runs after the ID check, where the flags are likely pushed on to child objects. That code still needs a look. The null-object return and the early return on a zero ID stay as they are.

A test should import a document, set docSensData to true, and run SetPrivacyForProcess with FLAG_PRIVATE_AND_ARCH, true, false, true. After reloading, Private and QuickArch should be true and SensData should still be true.